The gamma that the app reads back never matches the gamma it set. A slider value that sets gamma 2.0 reads back as about 1.94, and the normal gamma 1.0 reads back as about 0.97. Reading and setting should agree, so a value that was set comes back as itself.

Failures are also hidden. Setting a gamma always reports success, even when the display driver refuses the ramp and keeps its old one. Reading a gamma goes ahead even when Windows returns no ramp. Callers need to be able to tell when either call did not work.

GetGamma fills `_RampSaved` through GetDeviceGamma and then averages a per-entry gamma for each channel. For each entry it takes the log of the ramp value over 65536 and divides it by the log of `k % 256 / 256`. The only entry it skips, apart from zero values, is absolute index 0. SetGamma builds its ramp from `(position + 1) / 256` raised to the gamma and scales it by 65535. So the two functions disagree in two ways: the position is off by one, and the scale is off by one. That is the source of the 1.94 and 0.97 readings. It also means the `k != 0` guard only protects the first channel. At indices 256 and 512 the position term is `log(0)`, and those entries get folded into the average anyway.

I am changing the reader rather than the writer. SetGamma's ramp is what the screen actually shows, so it is the reference. The reader should invert exactly what the writer does: use `(k % 256 + 1) / 256` for the position and divide the value by 65535. This brings a new edge. The last entry of each channel now has a position of exactly 1, whose log is 0, so dividing by it is undefined. The skip condition therefore becomes `k % 256 != 255`, applied in every channel, together with the existing skip for zero values. The lowest position is now 1/256, so the old problem with index 0 goes away. With 65535 the ratio is at most 1, so its log is at most 0, matching the sign of the position's log. The worked example in the comment shifts to index 127.

For failures, GetGamma currently ignores the result of GetDeviceGamma and averages whatever the array still holds. That could be stale values or zeros. I will keep that result and return `float.NaN` when Windows supplies no ramp. NaN is already what the code yields when every entry in a channel is skipped, so callers see one consistent "no reading" value instead of a plausible-looking number. SetGamma currently returns a hard-coded true. It should return what SetDeviceGamma reports, because a driver rejects ramps that stray too far from the identity ramp. The doc comment should say that false means Windows refused the ramp.

Any caller that relied on SetGamma always returning true, or on GetGamma always returning a finite number, probably needs a look. I still need to check how the slider and tray handlers treat the new results.

The tests should pin the round trip tightly. With the trackbar at 100, GetGamma should read back within 1.99 to 2.01. SetGamma(5f) should return false, and the gamma should still read about 2.0 afterward, which shows the refused ramp left the old one in place. After the main window closes, the reading should be within 0.99 to 1.01. The old tolerance windows around 1.94 and 0.97 go away with the offset they were covering for.